The collector names its checksum placeholder and the computed value as if they were MD5, but the value is a CRC32, which misleads anyone working on the upload format. The socket send method on the communication interface and its implementation also calls its first argument "model" when it means a module id. The names should say what the code actually does, and the data sent on the wire must not change.

Right now CollectMgr puts the static DEFAULT_MD5 text into the "s" field, serializes the params with JsonMapper, and computes a local named md5 through CrcUtil.Crc32 over the JSON plus appSecret. It then swaps the placeholder for that value before sending. The comment already says CRC32, so only the names are wrong. I will rename the constant to DEFAULT_CHECKSUM and the local to crc. I am choosing a neutral "checksum" name over "CRC" for the constant because it describes the role of the field, not the algorithm. The placeholder text and the Replace pattern around "s" stay exactly the same, so the output is byte-for-byte identical. The existing rule still holds: the placeholder must not appear in any record value.

In ICommunication.Send and SocketCommunication.Send I will rename the model parameter to module and pass it on to IoBuffer.Frame. The type and position do not change, but any caller that passes it as a named argument would break, so I still need to search for those. A test should check that the collect payload and the frames built are unchanged after the renames.